In the classification code, a few local variables have meaningless names: the interpolated size used in the consistency check is called `dbl`, and the saved class bounds in the matching loop are `obj1` and `obj2`. These names make the logic hard to follow for maintainers. Rename them so they say what they hold, without changing behaviour.

In the consistency check, the value returned by SpecialVerlaufInterpolation.GetSizeInVerlauf for the size gradient and f sits in a local named `dbl`. It is then compared exactly against wk.Symbolsize when the size isn't explicit. In the loop over m_wks, the saved class's von and bis go into `obj1` and `obj2`. If they are equal and not null, meaning an old single-value class, wkNew.Analyse is called on the von value. The names only describe the type, so a reader has to look back at the assignments to see which bound is which. I'll name them `sizeInVerlauf`, `savedVon` and `savedBis`. That matches the von/bis vocabulary already used on wkNew and separates the saved bounds from the new ones in the else-if branch.

This is purely a rename of locals, so the comparisons, the null check, the object.Equals call and the early returns all stay as they are. Nothing outside these methods refers to the locals, so no other code has to change. No new test is needed. The existing classification tests should still pass unchanged, which confirms the exact size comparison and the old-class matching behave the same.